On Mono, the step name box in the protocol step editor stays blank and does not follow the selected step, while the other step fields bind correctly. Users need to see and edit the step name on Mono just as they do on Windows.

Today the designer file binds textEditStepName's EditValue to bindingSource1's "Name" once, in InitializeComponent. On Mono, a binding added at design time probably only takes effect when the control is given a binding context. This box never gets one, because its parent containers took theirs while the view was loading. So the name never shows. The other editors work because the step-loading method clears their DataBindings and re-adds them for each step.

I'll handle the name the same way as those editors. I remove the designer binding and clear textEditStepName.DataBindings alongside the others, before the zero values are written. That keeps the clear-before-reset order, so nothing is written back to the previous step. Then I add the "Name" binding next to the reagent binding, still with formatting enabled. Clearing first also stops bindings piling up when steps are switched repeatedly. A test should load two steps in turn and check the box shows each name, that an edit updates the current step, and that the earlier step keeps its own name.